When the My Favorite page is opened without a signed-in user in the session, it behaves as if user number 1 were signed in, so toggling a favorite checkbox changes that user's favorites. Visitors without a session user should not act on anyone's favorites.

Right now Page_Load sets hf_UserNo to "1" and only replaces it when Session["SAMUserNo"] is present. The fallback means any request with no session user carries user number 1 in the hidden field, and the checkbox handler then selects the grid row and goes on to act on that user's favorites. The hard-coded default is the cause. I'll make the default an empty string so a missing session leaves the field blank rather than pointing at a real account.

Clearing the default alone isn't enough, because the checkbox handler would probably still run its update with an empty user number. So I'll add an early return at the top of that handler, inside the existing try, when hf_UserNo is null or empty. I'm returning quietly rather than redirecting to a login page, to keep this small. Other handlers or client script that read hf_UserNo still need a look for the same empty-value case. A test should confirm that with no session user the field is empty and toggling a checkbox changes nothing, while a session user still gets their own number.